The field dispatch in IsCSRegWithCommNetResp, and in its sibling message classes, wraps the switch expression in a redundant int cast and extra parentheses, as in ((int)(fieldId % 10)). fieldId is already an int, so the cast adds nothing and clutters generated-looking code that people read and maintain. Clean these up so every dispatch reads simply as fieldId % 10, with behaviour left exactly as it is.

Today getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute each open with switch (((int)(fieldId % 10))). The parameter is declared int, and int % int is already int, so the cast is a no-op, and the doubled parentheses only add noise. The same shape appears in IsCSRegWithCommNetReq and WinFSCapacityByServer. Several SRMReportsDataContract classes use a lighter variant, switch ((fieldId % 10)), with one extra pair of parentheses. I want a single form everywhere: switch (fieldId % 10).

I'm not touching the inner comparisons such as if ((fieldId == 12275200)). They carry the same kind of redundant parentheses, but keeping this pass to the switch heads keeps it easy to review. Negative ids would give a negative remainder with or without the cast, so that edge case is unchanged. The outer switch still selects case 0 for 12275200, and the default branches still return null. No test should need to change. The existing round-trip tests for getFieldValue, setFieldValue and getFieldDef on a known id like regflag, plus an unknown id that returns null, are enough to pin down that nothing moved. I still need to check the files not listed here for any remaining cast-wrapped switches.